When the HOTP module is enabled, the settings screen loads the SQL password and the application password in their stored, encrypted form. Both the password fields and their confirmation fields show that encrypted text rather than the real passwords, so users cannot check or re-save them correctly. After loading, these fields should hold the real passwords whenever HOTP is enabled.

In this load path the code calls CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues(0) on CALLAZA_p_FormDataSupply, then goes straight to m_GetAddOnSettings. With HOTP active, the CALLAZA_ESQLP and CALLAZA_ESAPP values are probably stored encrypted. So CALLAZA_p_ValueConverted for those items ends up holding ciphertext, and the paired CALLAZA_ESQLP1 and CALLAZA_ESAPP1 items, which look like confirmation fields, do not match what the user expects. I will gate the new step on CALLAZA_m_IsPermittedModul("HOTP", CALLAZA_DEMO.CALLAZA_p_UseDemo). That way installations without the module keep their current behaviour.

Inside that branch I decrypt each primary value with CALLAZA_p_GlobalCrypting.CALLAZA_m_DecryptDataG using key "A". I then write the result into both the primary and the confirmation item, so the two fields agree. I do this right after the refresh and before m_GetAddOnSettings, so anything reading the items later probably sees plain values. I decrypt here at load time rather than inside the generic refresh, because the refresh is shared with every other item. Two things still need a look. One is how DecryptDataG handles an empty value or one that was saved before HOTP was enabled. The other is whether the save path encrypts these values again. A test should load with HOTP permitted and check that all four items hold the plain passwords, then load without the module and check that the values are unchanged.